On AutoInput and InPutTextBox, Label, LabelWidth, TextWidth and the other visual properties stop following their data bindings, styles or triggers after the first change. Later source updates are ignored. These controls should keep tracking whatever source supplies these values.

Each property-changed callback here, such as OnLabelChanged, OnLabelWithChanged and OnTextWithChanged, writes the new value back through the CLR setter. That setter probably calls SetValue, which stores a local value. In WPF a local value replaces a one-way binding expression and takes precedence over style setters and triggers. So the first time a bound or styled value arrives, the callback pins it locally, and the real source is cut off from then on. The write-back of an equal value does not recurse, which is why the problem goes unnoticed.

SetCurrentValue changes the effective value without changing its source, so bindings and styles stay attached. Removing the callbacks outright would also work. I keep them so the registration metadata stays as it is. The same pattern is in InPutTextBox, where the old "as string" casts go away as well, and any other controls with this pattern still need a look. A test should bind Label and TextWidth one-way to a source, change the source twice, and assert that the control follows both changes. A style-trigger case should check the same thing.